Every TabLayout currently shares one Tabs collection. When tabs are added to one layout, for example by markup content on a traceability page, they also show up in every other TabLayout, such as a refrigeration page's. Tabs added this way also never appear in the layout's tab grid. Each TabLayout needs its own tabs, and it should lay out whatever is added to them.

Right now TabsProperty is created with a default value of `new ObservableCollection<Tab>()`. That one instance is built once, with the static field, so every TabLayout that never sets Tabs uses the same list. There is a second problem. TabsPropertyChanged only runs when the property value itself is replaced. Markup content adds items to the existing collection, and that never triggers a property change, so the tabs grid never gets rebuilt. I'll switch to a defaultValueCreator, which builds a fresh collection for each instance. That creator can also hook CollectionChanged on the new list and call TabsPropertyChanged with the bindable and the list. That way every addition lays the tabs out again. Subscribing in the constructor would be the alternative, but then the constructor would have to read Tabs early. The creator keeps the default's behaviour in one place. A collection assigned later still goes through propertyChanged as before. I still need to check whether TabsPropertyChanged itself subscribes to collection changes, because that could double-handle.

The test should create two layouts and add "New" and "Existing" to only one. It should then assert that the other layout's Tabs is empty, and that the first layout's tabsGrid children are those tabs, in that order. The layout probably looks up selectedTabStyle and unselectedTabStyle, so the test registers them in Application resources first.